Animation clips for the truck ("PlayerEnters", "PlayerExits", "LeftRight") and for trap activation are each built directly with a name and a length. Clip creation should go through one shared place so that every scene builder makes clips the same way and any later change to that is made only once.

Today the truck setup in Missions calls `new AnimationClip(name, length)` inline three times, with 2f for "PlayerEnters" and "PlayerExits" and 1f for "LeftRight". Traps does the same for "trap_activation" at 2f. Each caller is tied to that constructor, so any common handling of clips, such as registration or defaults, would have to be copied into every builder. I am adding one factory, `Engine.Clip(name, length)`, and routing these calls through it. The clip names passed to `AddClip` stay exactly as they are, because `Play` calls elsewhere probably look clips up by those strings. I prefer this to a local helper like `Scenes.Clip`, which already builds audio clips, because animation clips are used by more than one scene builder.

Other direct constructions in files I haven't checked still need a search. A test should confirm that each animation holds the same named clips with the same lengths as before.